Many IFC entity classes expose public get/set properties that only pass through to an internal field. Examples include IfcLine.Dir, IfcCircle.Radius, IfcTrimmedCurve.MasterRepresentation, IfcCompositeCurve.SelfIntersect, IfcIndexedPolyCurve.Segments, and similar members on the solid, spatial and type classes. Nothing seems to read them from outside. They make the public surface larger than the library means to support, and they let callers change attributes that internal code manages. The public API should lose these unused accessors, leaving behaviour and the accessors still in use as they are.

Each of these classes keeps its IFC attributes in internal fields such as mDir, mRadius, mMasterRepresentation, mSameSense, mSelfIntersect and mSegments. Beside each field sits a public property that wraps it with nothing extra, apart from some string setters that turn null into an empty string. Internal code already works on the fields directly. For example, IfcCircle.Circle builds its result from mRadius and not from Radius, and the duplicate constructors probably copy field to field. So the wrappers only offer a public way in, and I want to stop offering it where nothing uses it.

I am going accessor by accessor, not class by class. I keep an accessor wherever something still relies on it. IfcLine keeps Pnt but loses Dir. IfcTrimmedCurve keeps Trim1, Trim2 and SenseAgreement but loses MasterRepresentation. IfcCompositeCurveSegment keeps ParentCurve, and IfcCompositeCurve keeps Segments. Removing whole groups would be tidier, but it would break the callers that remain. Making the properties internal is another option, but it adds nothing because the fields are already internal.

Several files change together for the same reason: the CSG and swept solids, spatial elements, type objects and product representations. Before each deletion I still need to search for uses in the other partial-class parts, in the serialization and parsing code, and in any consuming projects. These are partial classes, so a reference can sit in a file I wouldn't expect. One behaviour goes with the removals. Setters such as IfcGridAxis.AxisTag, IfcTypeObject.ApplicableOccurrence, IfcTypeProduct.Tag and IfcElementType.ElementType turned null into an empty string. Any internal code that writes those fields needs to do that itself. I should check that it does.

The main test is that the whole solution still builds with these members gone. Beyond that, tests should confirm that reading and writing files with circles, trimmed curves, composite and indexed poly curves, CSG solids, swept disk solids, grid axes and storeys produces the same output as before. That shows the fields are still filled and written. A check that IfcCircle.Circle still gives the stored radius is also worth keeping. Outside code that used these properties will break at compile time, and that is expected.